When a game finishes and its saved state is cleared, values for that game that are still pending in the in-memory change queue can be written back on the next tick. The finished game then reappears as resumable. Clearing a saved game should remove every trace of it, pending or stored, so players aren't offered a game that already ended.

ClearSavedGame walks SET_KEYS and removes each key from IsolatedStorageSettings.ApplicationSettings, setting needsSave when something was removed. It never touches the changes collection. Pending entries queued for those same keys survive, and the periodic flush probably writes them back into settings. That brings the finished game back to life. The doc comment even documents this as intended behavior, and that is the bug. The existing comment about not clearing unsaved values is still right for other keys, so I narrow its wording rather than dropping it.

The fix is to remove each SET_KEYS entry from changes inside the loop, taking the changes lock the way other code presumably does when touching that collection. I prefer this to clearing changes entirely, which would discard unrelated pending settings. A test should queue a change for a game key, call ClearSavedGame, run a flush tick, and confirm the key is absent. It should also confirm that a pending non-game key still gets saved.